When a membrane's surface cannot be turned into a NURBS surface, the prestress direction preview ends up with a missing surface and the drawing step can fail. Such membranes should be left out of the preview, while the structural membrane elements are still built as before.

Right now the loop always adds `surf.ToNurbsSurface()` to `previewSurfaces`, along with the projection type, the A and B directions and the refinement. A NURBS conversion can return null, so a null entry probably reaches the preview drawing code, which most likely reads every surface without a check. The loop probably already has a converted surface in `ns` from earlier on. If so, converting a second time is wasted work, and the two results could even differ.

I will use `ns` and wrap all five preview additions in a single null check. Guarding only the surface list would leave the five parallel lists with different lengths and break the index pairing the preview relies on, so they must be skipped together. I need to check where `ns` is assigned and that it is in scope here. The `StructuralElement2DMembrane` construction and the `kns` subdivision settings stay outside the guard and do not change. A test should use a surface whose conversion fails. It should confirm that the membrane element is still created and that all five preview lists stay the same length.